Asking PlaySoundGO for a sound name that does not exist currently crashes with a null reference. It should return null instead. PlayRandMusic can also be called before the sound controller has loaded its music list. Both calls should behave sensibly and not fail.

PlaySoundGO takes whatever CreateHandle returns and goes straight on to handle.soundObject.sourceAS.loop. CreateHandle probably returns null for an unknown name, and in that case PlaySoundGO throws instead of giving the caller anything to check. The smallest fix is to return null when the handle is null, before loop or PlaySound are touched. Callers that ignore the result are unaffected. Callers that use it already have to accept a possible failure.

PlayRandMusic reads musicObjects.Count without making sure the controller is initialised. I call Init() first, the way other entry points probably do. I still need to check that Init() returns early when it has already run. The empty case is already covered: with no music, Range(0, 0) gives 0 and PlayMusic rejects it.

A test should assert that PlaySoundGO with an unknown name, such as "Menu.Unknown", returns null and does not throw.